The admin client can add or update a user's SCRAM credential, but it cannot remove one. Operators need to delete a user's credential for a single mechanism (for example, SCRAM-SHA-256) through the same alter-credentials call. That lets them revoke access without turning to other tools.

Today NewAlteration only handles upsertions. It hashes the password with the mechanism's hash and sends it to the native side together with the salt, the mechanism code and the iterations. Any alteration that is not a UserScramCredentialUpsertion makes it throw an ArgumentException. So a deletion type would be rejected before it ever reaches the native layer. I'll add a public UserScramCredentialDeletion that carries the user and a ScramMechanism. I'll also bind the native kafka_admin_UserScramCredentialDeletion_new_err entry point, which takes the user pointer, the mechanism as an sbyte and an error out-parameter.

In NewAlteration I'll test for a deletion first. For a deletion I pin the user as UTF-8, call the native constructor, run KafkaException.ThrowIfFfiFailed on the error, and return the handle. It is freed by the same DestroyAlteration path as an upsertion. Deletion needs no hashing or salt, so it does not belong in the upsertion branch. An unknown mechanism is still passed through for the native side to judge. Tests should cover two cases: deleting a credential that exists, and deleting one for a user or mechanism that has none. The second should probably fail per entry, which still needs checking.